The login tests check that a server error response reaches the error dialog. They do not check what happens when the auth server drops the connection before it answers. I want a test to show that this case produces the "Unable to authenticate." dialog and that confirming the dialog lets the next login attempt go ahead normally.

Today the test helper LogIn sets the username and password, clicks the LoginButton, and then runs frames until a level is requested or the error dialog opens. There is no point where a test can act after the click but before the frames run. That is exactly where a dropped connection has to happen: the request is already on its way, but no answer has come back. I could add a separate helper for this, but an optional callback run right after the click keeps the single helper and leaves every existing caller unchanged. The callback can be null, so those callers behave exactly as before.

In ServerErrorReachesTheErrorDialog I will close the "auth" server from inside that callback. The test then asserts that ErrorShown returns "Unable to authenticate." and invokes the dialog's confirm action. After that it reopens the server and runs the existing error-code case. That ordering also pins down that recovery works and that a later error message is still shown.